The games-played counter in APPCONSTANTS has misleading, misspelled names. The setter sounds like it replaces the stored value, but it actually adds to it. The getter is spelled oddly. I want names that read correctly and say "add" where the method adds, so callers and tests aren't misled. Existing players' saved counts must carry over unchanged.

Right now APPCONSTANTS exposes SetgamePlayed(int pr_value), which reads GetGamplayed() and writes that value plus pr_value back under the PlayerPrefs key held in GamplayKey. So it accumulates, and only its doc comment warns about that. COIN_SCRIPT.Start calls it with 1 once per run. I'll rename the pair to AddGamesPlayed and GetGamesPlayed, the parameter to count, and the constant to GamesPlayedKey. The constant's string value has to stay "GamplayKey". If I "fixed" that string too, every existing install would read 0 from a fresh key and lose its count. A migration path isn't worth it for a cosmetic rename.

Other call sites have to follow: the Start call in COIN_SCRIPT and the two test assertions in Jobs. Those assertions expect 1 after the first game and 2 after a reload. They are also what should pin down the behaviour: each run adds exactly one through the renamed setter, and the additive semantics stay intact. Other callers of the old names, if there are any, still need a search.